The setters for Xpositions and Ypositions turn each element into an integer and then run it through a chain of scratch variables before adding it to the running sum. The extra temporaries make the loops harder to read and maintain. The code should be simpler while keeping behaviour the same: the same stored positions, the same running sum, and the same left/right and top/bottom extents.

In both setters the first element goes through toInt32 with a default of 30. The result is stored in the array, copied into a local s, and used to seed sum. Each later element is converted with a default of 10 for X or 15 for Y, written to both the array slot and s, then copied again into x or y before it is added to sum. The running sum then widens left/right or top/bottom. The locals s, x and y carry nothing the array slot does not already hold, so they are only noise.

I plan to drop s, x and y. I'll seed sum straight from the chained assignment to xpositions[0] or ypositions[0]. Inside the loop I'll add xpositions[j] or ypositions[j] directly after storing it. The alternative is to keep a single local and add that. It would work just as well, but reading back the array element keeps one name per value and matches how sum is seeded. Behaviour should not change. The defaults passed to toInt32 stay 30, 10 and 15. The loop bounds and the extent comparisons stay as they are, and the mismatched-length error logging above is left alone. Nothing else refers to these locals, since they are declared inside the setters. A test should set X and Y position strings and confirm that the stored arrays and the left/right/top/bottom values match what they were before. It should include an element that is empty or cannot be parsed, so the default path gets exercised.